The tests for the process wrapper base rely on their own private sh wrapper, which duplicates the example shell wrapper the README documents. Because the tests never exercise the documented example, it can drift or break without anyone noticing, and there are two copies of the same stdin-writing logic to maintain. The example wrapper also has no way to take arguments or a prompt character, so it cannot stand in for the test helper. The tests should run against the README's example wrapper, so that the published example is verified by the same suite.

Right now the test file defines its own ShWrapper on top of ProcessWrapperBase. It builds a ProcessStartInfo for sh with "-c" and the quoted script, passes a prompt character defaulting to '>', writes each command's CommandLine to standard input and flushes, returns StateChange.None, and closes standard input on SendClose. FirstNamedWrapper and SecondNamedWrapper derive from it with the script "true". The example ShellWrapper does the same job for interactive sh, but its only constructor is parameterless and starts plain "sh" with the base class's default prompt character.

The need is duplication and untested documentation. The README points people at ShellWrapper, yet nothing checks that it actually works with the base class's output, prompt and error handling. If I make ShellWrapper configurable, the test helper becomes redundant and the suite covers the example for free.

I could keep ShWrapper and just add one test for ShellWrapper, but that keeps two near-identical classes and only shallowly covers the example. Another option is subclassing ShellWrapper in the tests to inject arguments, but that would still need a protected hook in the example. The simplest route is giving ShellWrapper an optional arguments string defaulting to empty and an optional promptChar defaulting to '>', passed through to ProcessStartInfo and the base constructor. Existing callers of new ShellWrapper() keep compiling and still start sh; I'm assuming '>' is also the base class's default prompt character, which ShWrapper's default suggests but I should confirm so the parameterless case behaves as before.

In the tests I'll add a small private Sh(script, promptChar) helper that formats "-c \"script\"" and returns a ShellWrapper, so call sites keep their short form. FirstNamedWrapper and SecondNamedWrapper derive from ShellWrapper and pass "-c \"true\"" directly; they probably exist to check that distinct wrapper types are told apart by name, so they must stay separate classes. The test that sent commands to a nested "sh" can now use new ShellWrapper() with no arguments, which is exactly the README's usage and stdin-driven. The System.Diagnostics import is no longer needed in the test file, and a using for the Example namespace is.

Edge cases: the quoting in Sh is the same string.Format as before, so scripts containing single quotes and escapes such as the printf UTF-8 bytes or "\r\n" reach sh unchanged. The prompt test cases pass '$' and other characters, so promptChar must really flow into the base constructor rather than being dropped. An empty arguments string must give the same process as the old parameterless ProcessStartInfo("sh"); I'd expect that, but it's worth keeping in mind. The test project must reference the assembly containing the Example namespace; that needs a look if it doesn't already.

The tests should still pin down UTF-8 decoding and exit code, one event per line with carriage returns stripped, prompt fragments delivered at the first prompt character, stderr batching, thread-safe subscription to OnOutput, and round-tripping a command then close through the example wrapper. That last one is now the key check that the documented wrapper behaves as described.